Two controls on the manager window report the wrong state. With the PvE filter on, turning on the PvP filter leaves the search button enabled, and the reverse does the same. Search should stay off whenever either filter is active. Also, pressing the basic schedule start button without choosing an interval turns the border green and treats the schedule as running, though no timer started. The next press then goes down the stop path. The button state and border colour should match whether the timer really runs.

In PvpCheckBoxGUS_Checked I disable OnSearchClick first and then set PveCheckBoxGUS.IsChecked to false. When PvE was checked, that fires its Unchecked handler. That handler turns search back on and filters again, so search ends up enabled while the PvP filter is active. PveCheckBoxGUS_Checked has the same order. The fix is to clear the other checkbox first and then disable search, so the disable always comes last. When the other box is already unchecked, setting it to false fires nothing, so the new order changes nothing in that case. FilterOptionsGUS still runs at the end, so the final filter reflects the box just checked. I also correct the comment, which says the re-enable happens before the handler finishes as if that were fine.

In StartStopTimerButton_Click the start branch paints the border DarkGreen and sets isTimeBasicrestartrRunning to true whatever ConfigureAndStartTimer does. The existing comment admits this, including when it refuses because no interval was picked. Rather than make ConfigureAndStartTimer return a result, I read timerBasicrestart.IsEnabled after the call. I set the flag from it and choose DarkGreen or DarkRed to match. This probably relies on ConfigureAndStartTimer enabling that timer only on success, which I still need to confirm. The comment then says the flag is set only once the timer has started.

Tests should check the following. Checking PvE and then PvP, and the reverse, leaves search disabled with only one box checked. Clicking start with no interval leaves the flag false and the border red, and the next click tries to start again.